When an EventObj handles a mix-mission event without an event manager attached, the mission flag check fails, probably with a null reference. Also, when the flag is already set, the event never finishes its trigger and is left hanging. Both paths should complete cleanly.

Right now the IsMixMission branch calls EManager.HasFlag(E_PrerequisitesKind.Mission, _event.MixMissionID) unconditionally. If this EventObj has no EManager, that call throws. EventHelper offers a HasFlag with the same signature, so when EManager is null I use EventHelper.HasFlag. I keep the manager's answer as the first choice when it exists, because it may hold state the helper doesn't. Whether the two always agree still needs a look.

The second problem is in the method that ends with `if (!flag) SimplySignFlag(_event);`. When flag is true, nothing happens and the trigger is never finished. The event stays in a half-active state. I add an else branch that calls FinishEventTrigger(). I'm assuming SimplySignFlag already finishes the trigger or leads to it on the other path; that is worth confirming so the trigger isn't finished twice. A test should cover a mix-mission event with EManager null, for both flag states. It should also check that an event whose flag is already set reaches FinishEventTrigger exactly once.